Several Android views in the tourism app refer to third-party Java binding libraries (the ultra view pager, the QMUI widgets, the picker view and its data interface) by namespace names that the referenced binding assemblies probably do not expose. The project therefore probably fails to compile, and the city picker, the pager and the QMUI buttons cannot be used. Every reference, whether imported or fully qualified, should name the namespaces those libraries actually provide, so the views build and behave as before.

In this view the imports name Com.Britetor.Ultraviewpager, Com.Drasalio.Qmui under Layout, Widget, Widget.Textview and Util, and Com.Ixvarex.Pickerview.View. The body also uses two fully qualified names. The nested CityItem class implements Com.Quaretor.Interfaces.IPickerViewData so the picker can show a city name, and the button helper builds a Com.Drasalio.Qmui.Layout.QMUIButton. The binding assemblies probably expose these types under Com.Tmall.Ultraviewpager, Com.Qmuiteam.Qmui, Com.Bigkoo.Pickerview and Com.Contrarywind.Interfaces. The sibling views reference the same libraries the same way and need the same renaming, so the prefixes in this file should match theirs.

I could add using aliases that map the bad prefixes onto the real ones. That would keep two names for one namespace and hide the problem. It is better to write the real namespace everywhere. Changing only the using directives is not enough here: the inline fully qualified names in CityItem and in the QMUIButton construction would still fail to resolve. The padding logic around QMUIDisplayHelper.Px2dp and the IPickerViewData members stay as they are. Only the names that qualify them change.

Other files need the same fix: the MagicIndicator imports and the qualified return types, the QMUIRadiusImageView alias, the UCrop import, and the ultraViewPager field and its FindViewById generic argument. In the map helper, the Gaode package string used for IsInstalled and SetPackage also looks wrong and should be corrected with the rest. Any leftover old prefix probably shows up as a compile error, so a clean build of the whole project is the main check. A manual run should then confirm that the city picker lists names through CityItem, that the pager scrolls horizontally, and that the button appears with its padding.